The economy status collection and the news collection each carry their own copy of the same save-and-load logic. Saving walks the items and saves each one. Loading clears the list, reads every XML file in the configured folder and sorts the result by date. Each class also has its own private date comparer. The two copies can drift apart and any fix has to be made twice. I want one shared implementation used by both collections, with each collection's behaviour unchanged.

Right now the Serialize method in the economy status collection resets the path, creates the folder if it is missing, then loops over items. For each item that is an IEconomyStatus it resets that item's path and calls Serialize, and it returns false if any item fails. DeSerialize clears the items and returns early when the path is empty or missing. Otherwise it reads each *.xml file, gets the ID with IOUtil.ExtractNameFromFileName, deserializes a fresh EconomyStatus through ref obj, and sorts with StatusDateComparer. The news collection does the same with News and NewsDateComparer. I could keep a non-generic IComparer in the base class, but the item type and the cast differ between the two. So I am moving both loops into the shared base as generic helpers: SerializeItems<T> and DeSerializeItems<T>, which takes a sort-key delegate.

The per-class private comparers go away, and each class passes a lambda that returns Date. The economy collection keeps its own directory creation before delegating, because news never created its folder. Afterwards the economy file no longer needs CUtil, since IOUtil is now used only in the base. The base does need IOUtil in scope, and T needs ID, DeSerialize(ref object) and a public parameterless constructor; I should confirm that StockObjectBase provides those and that the interfaces extend IXMLSerializable. Tests should check three things. Files with an empty extracted name are skipped. A missing folder gives an empty list. Items come back in date order, and a single failed item save still makes the return value false.